The general viewer settings page reads and saves the "show action menu" and "multiple docking dialogs" options through `Program.Settings`. That ties the page to the executable's startup class. It should use the settings owned by the viewer's core manager, so that any host of the viewer core sees and stores the same values.

On load, `UCEinstellungenAllgemein_Load` sets `m_bWasLoaded`. It then fills `chkShowAktionMenue` and `chkMultipleDockingDialogs` from `Program.Settings.FrmViewerMain`. When the page is applied, and only if it was loaded, the two checkbox states go back into that object and `Program.Settings.Save()` runs. The values therefore live in a static on `Program`. That probably blocks moving settings ownership into `Core.ViewerManager`, which the related settings dialog is already starting to use through `ViewerManager.Manager.CreateProduktabhaengigeEinstellung()`. I could keep `Program.Settings` as a forwarding property. Repointing this page straight at `Core.ViewerManager.Settings` avoids a second path to the same object, and it keeps the `m_bWasLoaded` guard exactly as it is.

I still need to check that `Core.ViewerManager.Settings` exposes `FrmViewerMain` and `Save()`. I also need to confirm it is initialized before this page loads, otherwise the load would fail. Other callers of `Program.Settings` probably need the same switch. A test should pin down two things. Toggling either checkbox and applying should persist through the manager's settings and reload on the next open. Applying without loading should write nothing.